The get-model for leave policy category validation rules hardcodes its own default minimum notice days and maximum booking days. These can silently drift from the defaults the booking-limit rules use elsewhere. The defaults should come from one shared place so every consumer agrees.

Right now `LeavePolicyCategoryValidationRuleForGet` initialises `MinimumNoticeDays` to the literal 14 and `MaximumBookingDays` to the literal 10. `BookingLimitRules` already carries `DefaultNoticeDays` and `DefaultBookingDays`, so the same defaults live in two places. Anyone who changes the rule defaults would probably leave this record returning stale values. The fix is to initialise both properties from those constants. I'm not adding a new constant here because the existing ones are meant to be the single source. No other file needs to change.

The XML doc comments still say "Default: 14" and "Default: 10". I need to check that those numbers match the constants. If they differ, the returned default changes, and the comments should be updated or stop naming a number. A test should build a fresh instance and assert that both properties equal the `BookingLimitRules` defaults, rather than fixed numbers.